The lost-a-heart tiles for a day end at different times. The square tile expires at the end of that day, but the wide tile lingers for 24 hours from its start. Both should expire at the end of their day so a stale warning never carries over into the next day. The tile tests should check this.

The scheduling code for the lost-a-heart wide tile currently sets its ExpirationTime to startDate.AddDays(1). The square tile uses the end of that day, and a comment even records that difference. When the start time is later than midnight, the wide tile outlives its day and can still show yesterday's warning. The fix in the challenge scheduler is to give the wide tile the same endDate the square tile already uses. I prefer that to tweaking the AddDays arithmetic, because a single shared value keeps the two tiles in step. The outdated comment also has to go.

In the existing tile test, just after checking the scheduled tile contents, I want to assert over every scheduled notification whose Id starts with "LSH". Each one should have an ExpirationTime equal to its DeliveryTime's date plus 23:59:59. That covers both tiles, the square and the wide, on every scheduled day. It assumes endDate is built as 23:59:59 of the start day, which I should confirm where endDate is computed.